The server's start-up test checks only that status, the user-name list and the sign-in page answer. It does not check who may reach which routes. Picture metadata should answer without a token. A staff sign-in that comes from no licensed machine should not reach the tracking centre's routes on a branch server. The test should fail if either of these changes.

The test starts the built server on a free port and makes plain anonymous GETs with a shared HttpClient. It asserts fragments of each JSON or HTML body. I want two more checks on access to routes. First, /api/image/picture-metas/1 with no token should come back with "Code":"1000". It probably returns that even when picture 1 has no rows, but I still need to confirm it. Second, I sign in as SUPERVISOR through /api/auth/login, posting JSON with MachineType -1. That value is what the comment means by a staff token from no licensed machine, though the name itself is unclear. I read Data.Token from the reply with JObject. Then I call /api/tracking/list and /api/data/commands with that token and expect "Code":"1401" from each.

I put the Token header on a separate HttpRequestMessage for each call rather than on DefaultRequestHeaders. That keeps the earlier anonymous calls, and any later ones, free of the token. I use http.Send so the calls stay synchronous, like the .Result calls already in the test. The test needs System.Text for Encoding and Newtonsoft.Json.Linq for JObject. If login fails, the Token lookup throws, and that should be read as a failure of this check, not of the route check.